When a datalogger view is restored from saved state, it is never connected to the drive it was saved against. It comes up marked active, but no parameter source, authentication handling or connection status is wired for its saved channel and node. A restored view should reattach to that saved channel and node the same way a live one does, and attaching should not fail when no view exists yet.

CreateView(channel, node) resolves a DataloggerView from the unity container, sets it active, gives it a module name, a reconnect callback and an empty dispose callback, and sets its DataContext. It takes the saved channel and node but never uses them, so the restored view stays unattached. The fix is to call AttachToDrive(channel, node) at the end of CreateView, once the view is fully set up. AttachToDrive already subscribes to UserAuthenticationStateChanged on the drive parameter source and sets View.IsActive from server.DriveConnected(Channel, Node). That also replaces the hard-coded true with the real connection state, which is right, so I'll update the comment in CreateView to say the view is attached rather than starting active.

Calling AttachToDrive from more places means I can't assume a view always exists when it runs. So I'll guard the IsActive write in AttachToDrive with a null check on View, and the same write in the Bluetooth ActiveDrive handler, which can fire before any view is built. I still need to check that AttachToDrive's event subscription can't be added twice for the same view model. Tests should show that a restored view ends up attached with IsActive equal to DriveConnected for the saved channel and node, and that attaching without a view does not throw.